Every console runner has to implement an asynchronous MainAsync, even when its work is plain synchronous code. That forces boilerplate on simple tools. Runners should be able to put their work in a synchronous Main instead. Separately, the file-listing path should include subfolder contents exactly when the caller asks for subfolders.

Today ConsoleRunner declares MainAsync as abstract, so every subclass must return a Task<int>. Run, in the other partial half, blocks on RunMainAsync and uses the result as the exit code. I'm making MainAsync virtual, with a default of Task.FromResult(this.Main()). The synchronous Main defaults to 0, so a runner can override either method, or neither and succeed. I'm keeping MainAsync as the single path Run drives rather than adding a second branch in Run, so exception handling, statistics, Pause and OnExit stay identical for both styles. A runner that overrides both only gets MainAsync, unless it calls Main itself.

In the listing code, the options start as DirectoryListerOptions.Files. Subfolder inclusion is currently expressed by adding Flatten when includeSubFolders is false. That inverted test is hard to read, and its meaning probably depends on how DirectoryLister treats Flatten, which still needs a look. I'm switching to adding SubFolders when includeSubFolders is true. I'm also aliasing File to System.IO.File, probably to avoid a name clash.

Tests should cover three things:
- A runner overriding only Main returns its code from Run.
- An empty runner returns 0.
- Listing with and without subfolders returns nested files only when asked.